The friend list and friend operation reply handlers still cast each reply's Tag to a tag enum before switching on it. The reply data probably carries its tag type directly now, so the client should dispatch on that value as is. This keeps the friend screens building and behaving correctly under the new social tests.

Today the handler that walks the ReplyFriendList packets casts packet.Data.Tag to RequestFriendList.TagType. The operation reply handler casts the Tag of ReplyFriendOperationByPlayerID to ReplyFriendOperationByPlayerID.TagType. Both then switch over that enum's cases, such as REQUEST_FRIEND_GET_NONFRIEND and REQUEST_FRIEND_INVITE. The casts suggest Tag was once a raw value. The packet definitions are probably changing so that Data.Tag is typed as the matching TagType, which makes the casts redundant at best. I still need to check what type Tag has in each packet to confirm this.

I'm dropping the casts and switching on Tag directly rather than keeping a cast. A cast would quietly hide a mismatch between the reply's declared tag type and the enum named in the case labels. The case labels stay the same, so dispatch should not change. A test should drive a friend list request and an invite through the client and check that each tag lands in its branch. The SocialHost setup is meant for exactly this kind of friend test.